In the Customer patience countdown, the local variable `thirdHalfTime` holds half of `halfTime`, which is a quarter of the total time. The name misleads anyone reading the expression-change thresholds. It should be renamed to match its value, with no change in behaviour.

In the patience coroutine, `time` and `halfTime` come from `cTime`, and `thirdHalfTime` is set to `halfTime / 2`. That value is one quarter of the starting time, not a third and not "three halves". The countdown compares `cTime` against it to choose the emoji sprite. The state is 1 between the quarter and half marks and 2 once `cTime` drops below the quarter mark. A reader who trusts the name would misjudge when the customer turns angry. I'm renaming it to `quarterTime`. The other choice, changing the value to fit the name, would alter gameplay, and nobody has asked for that.

This is only a rename of a local, so the conditions keep their exact form, including the strict `<` and `>` comparisons. That means a `cTime` exactly at the quarter or half mark still matches neither branch, as it does today. Every use in the method has to be updated. The other files hold similar local renames with no behaviour change. Nothing new needs testing beyond confirming the emoji switches at the same moments.